A stat page (a tab of the popup editor) can't yet be built with its own undo history and a link to the popup that holds it. Each tab should keep its own undo/redo, and pages and their items should be able to find their popup and the editor.

The editor's undo and redo act on the undo manager of the selected stat page in the popup last worked in. Selection also walks up parents to find that popup. So a StatPageViewModel has to hold its own UndoRedoManager and a parent. Right now the constructor region has only InitCommands and no constructor of that shape. I'll add one that takes the model, the manager and the parent, and passes the parent to the base with false as the second argument. What that flag means is unclear; the page item base passes true. The popup builds its pages, so how it passes the parent still needs a look.

Order matters here. selectedChildElements, StatPageItems and their CollectionChanged handlers, IsItemsCollectionEmpty, AddTableDialog and the commands must all exist before SetModel runs. SetModel probably fills StatPageItems, and the handler keeps the empty flag right. I call the page's own SetModel, not the undo helper, so loading does not put an entry in the history. A test should check three things: a new page starts with no undo operations, the empty flag matches the loaded items, and the page's parents lead to its popup.